The routine that reads the selected Excel ranges into map layers (XY points, WKT geometries and shape matching) is hard to follow. Its loop variables have meaningless numbered names like item, item2, range3 or range11, and some loops take plain objects and cast them inline. The row variables are also numbered (rangeAddress2, rangeStartRow3), so it is hard to tell a selection area from a visible sub-area from a single column. Please make the names describe what each variable holds, so the three near-identical paths can be read and compared. Behaviour must not change at all.

The method has three similar paths: XY data, WKT data, and shape-match data. Each walks `addLayerResults.selectionRng.Areas` and, within each area, the visible cells from `SpecialCells(XlCellType.xlCellTypeVisible, ...)`. For every column up to `lastUsedColumn` it compares the column's absolute sheet number with `XData`, `YData`, `WKTData` or `shapeMatchData` and takes `Value2` on a match. Then it hands the visible area's address and starting row to a `Parallel.For`. Each path names its variables with a fresh counter (range, range2 … range12, item … item5), so the same roles have different names in each block. That is the only real problem, and it makes the paths hard to compare.

I want one name per role throughout. `area` is an entry of the selection's Areas. `visibleArea` is an entry of the visible-cells Areas inside it. `column` is the single-column Range pulled out with `Columns[i, Type.Missing]`. The per-area address and start row become plain `rangeAddress` and `rangeStartRow` in every path, with no numeric suffix. The XY path already uses those names. Each `foreach` and `for` body is its own scope, and these blocks are siblings rather than nested, so reusing `area`, `visibleArea`, `column`, `rangeAddress` and `rangeStartRow` compiles. Before relying on that, I still need to check that none of these names is declared further up in the same method, because C# rejects a local that shadows an enclosing one. In the closure initialisers, `rangeAddress = rangeAddress` resolves the left side to the closure's field, which is fine.

Two of the side-by-side loops declare `foreach (object item ...)` and then cast with `((Range)item)`. Declaring the loop variable as `Range` does the same conversion implicitly. If an entry were not a Range, it would fail the same way it does now, so I can drop the casts. I keep `Type.Missing`, the loop bounds (`<= Columns.Count && <= lastUsedColumn`) and the `Parallel.For` upper bounds (`Math.Min(..., lastUsedRow) + 1`) exactly as they are.

I have to follow each old variable to its new name carefully, not just by position. In the shape-match path, the non-side-by-side column loop and the header-row check use the outer selection area (old `item5`), not the visible sub-area. So they become `area.Columns` and `area.Cells[1, 1]`, not `visibleArea`. The address, start row and the `FinalReleaseComObject` call in that path use the visible area (old `range11`), so those become `visibleArea`. The matching side-by-side loop never called `SpecialCells` and walked `range9` directly, so it becomes `area`. Whether those differences between paths are right is a separate question and needs its own look. Here I only preserve them.

The `Parallel.For` delegates capture the visible area to release `Cells[i, 1]`. After renaming, they capture `visibleArea`, the same per-iteration foreach variable as before, so capture semantics do not change. The closure objects (`WktRowClosure`, `MatchRowClosure`) keep their field names. Only the locals assigned to them change. The comments about absolute column numbers, 1-based `object[,]` from `Value2`, and header skipping still describe the code accurately and stay.

Nothing outside this method should need to change, since only locals are renamed. To verify, the project must compile, and loading layers should give identical results before and after. For each of XY, WKT and shape match I would test a selection with multiple non-contiguous areas and with hidden rows, with `ContainsHeaders` on and off, and with the data columns side by side or split across areas. Feature counts, start rows and reported ranges should match the current output exactly.